The hazard overlay in the Effects2 minimap reads the map's decor bounds through a cryptic member called `jxj`. That name tells a reader nothing. The rest of the codebase is moving to descriptive TileMap member names, so this drawing code should use the meaningful name and keep its behaviour exactly as it is now.

DrawHazards does three things today. It returns early when `map?.jxj` is null. Otherwise it computes a pulse from the session's elapsed time. It then walks every Point/Rectangle pair in `map.jxj` and places a marker at the centre of each tile. The member holds per-tile decor rectangles. The renderer's hash code reads its Count next to the other TileMap collections, so it is being exposed as `DecorBounds`.

The fix is a rename at both use sites: the null guard and the foreach. Nothing else in the method needs to change. I am not adding a wrapper or an alias that keeps `jxj` alive, because the point is that every caller stops using the opaque name. Other files are being updated the same way, for example GameSession with `Biome` and `IsEditing`, and WorldRenderer's hash.

I still need to search for any remaining `jxj` references so the build stays consistent. Behaviour has to stay the same, including when the map is null. A test should confirm that no markers are drawn for a null map or when `DecorBounds` is null, and that one marker is drawn per entry otherwise.